Across the data classes, the lookup helpers that find one item by id or name store the result in a throwaway local (temp, tName, description, versionObj) and then return it on the next line. Collapse these into direct returns so the lookup code reads uniformly, with no change in behaviour.

Each of these helpers runs Where on a list with an equality predicate, calls SingleOrDefault, puts the result in a local, and returns that local. Examples are FindServerVersion, GetIPADescription and GetVersionName here, and Dialogue, Paragraph, FindFI, WordScore and similar methods elsewhere. The local is never read again, so it only adds noise. I return the expression directly. I could also fold the predicate into SingleOrDefault(predicate), but that changes more than I want for a pure cleanup, so I keep Where.

Behaviour has to stay exactly the same. SingleOrDefault still returns null when nothing matches and still throws when more than one item matches. In GetIPADescription and GetVersionName, a missing entry still ends in a null dereference on .description or .name. That is worth tightening later, but it is out of scope here. A test should check that each helper returns the same element for a known key and null for a missing one.